Several names in the file-search view model and nearby command and control code say the opposite of what the code does, or describe something else. The worst is the method that reports whether a scan is in progress: it is called as if it answered "is it scanning?" but returns true when no scan is running. That invites callers to invert their logic by mistake. I want these names to match their behaviour, with no change in how the app behaves, so the code reads correctly and future edits don't introduce inverted checks.

In FileSearchViewModel, IsScanning() returns true when there is no scanner yet, or when the scanner's IsNotScanning property is true. Its own comment already says so. The name is the inverse of the result, so any call site reading "if (vm.IsScanning())" is really asking whether the app is idle. The fix is to rename it IsNotScanning() so it matches both its body and the scanner property it wraps. I am not flipping the return value to fit the old name, because every existing caller depends on the current boolean. Flipping it would mean rewriting each condition and risk missing one. Renaming keeps the logic exactly as it is, and the compiler will flag every call site I still need to update. Any callers outside this class, such as command CanExecute checks or bindings, still need a look.

In LoadFromFilterSettings, the local selectedDrive holds the drive letters from App.Settings.DrivesToIndex as strings. It is not a selection, and it sits right next to the SelectedDrive property, which is confusing. Calling it configuredDrives makes the two Contains checks read as "is this saved drive still one we index". The rename leaves behaviour alone, so the null-scanner case keeps returning true.

The same cleanup covers the surrounding code. In the settings command, noStartDialog becomes settingsDialog. SortColumnAsync is synchronous, so it becomes SortColumn. UpKeyDownHandler becomes DownKeyHandler. In the upgrade command, reward becomes offerUrl. No test should change its expectations. The existing scan-state tests only need the new method name.